The typed row properties for the PurchaseOrderDetails and PurchaseOrders tables each have a catch block. It copies the caught InvalidCastException into a second local variable and passes that copy to StrongTypingException. The copy adds nothing, makes about two dozen nearly identical blocks longer, and draws unused-variable or redundant-assignment warnings. The catch blocks should pass the caught exception directly as the inner exception. Behavior must stay exactly the same: same message text per column, same inner exception, and the same ProjectData.SetProjectError call before throwing.

Each strongly typed column property on the PurchaseOrderDetails and PurchaseOrders rows reads its value from the row inside a try block. When the cast fails with an InvalidCastException, the catch block calls ProjectData.SetProjectError(e). It then declares a local `ex`, assigns `e` to it, and throws a new StrongTypingException. That exception carries a column-specific message such as "The value for column 'Quantity' in table 'PurchaseOrderDetails' is DBNull." and passes `ex` as the inner exception. Because `ex` is just another reference to the same object, the inner exception is already the caught InvalidCastException. The extra variable only adds noise.

The fix is to remove the `ex` declaration and pass `e` straight into the StrongTypingException constructor. The message strings and the SetProjectError call stay the same. The setters, which assign into the row through the table's column accessors, stay the same too. I am keeping the SetProjectError call. It is part of the current observable behavior, and other code may read the project error state, so dropping it would be a behavior change and does not belong in a cleanup. Whether that call is still needed should be checked separately.

I considered changing more than this. One option is switching these getters to check IsXxxNull first instead of relying on the exception. Another is pulling the throw into a shared helper, since the blocks differ only in column and table names. Both would change control flow or structure across many properties and make the edit harder to review. Removing one assignment in each block is mechanical, so each hunk can be checked at a glance. It also leaves each property self-contained, which matches the surrounding style of the file.

The affected properties are these. In PurchaseOrderDetails: Quantity, UnitCost, ExtendedPrice, DateReceived, PurchaseOrderID, ProductID, PostedToInventory and IsSubmitted. In PurchaseOrders: OrderDate, SupplierID, CreatedById, CreationDate, ExpectedDate, ShippingFee, Taxes, PaymentDate, PaymentAmount, PaymentMethod, Notes, OrderSubTotal, OrderTotal, SubmittedById, SubmittedDate, ClosedById, ClosedDate, IsCompleted and IsSubmitted. I need to make sure every one of them is edited the same way and that no message text changes by accident. That includes the casing of names like 'CreatedById' versus 'PurchaseOrderID'. Other tables in this dataset may use the same pattern. I should look for them and decide whether to treat them the same way for consistency.

There are no real edge cases in terms of semantics. The catch still filters only on InvalidCastException. The exception object passed as inner is the identical instance. Stack traces and messages surface the same way. The only thing to watch is that removing the local does not leave a stray reference to `ex` elsewhere in a block, because that would fail to compile. A build will catch that immediately.

A test should pin down the existing contract so the cleanup is provably neutral. For a row with DBNull in, say, Quantity and in OrderTotal, reading the property should throw StrongTypingException. The message should equal the expected column/table text, and InnerException should be an InvalidCastException. Covering one property from each table is probably enough, given how uniform the blocks are. Checking that project error state is set after the throw would also guard the retained SetProjectError call.